The hardware and system-info helpers in the ClientConfig code query WMI for things like the CPU ID, MAC address, disk model, IP, system type and physical memory. When they finish, they drop their searcher and result collections without releasing them. Repeated calls can then hold native WMI resources until garbage collection runs. These helpers should release those resources promptly each time they complete.

Each helper builds a management class or searcher, here `mc`, and a collection from it, here `moc` or `moc2`. It loops over the objects to read a property and then assigns null to both variables before returning. Nulling a local does nothing to free the underlying COM/WMI handles. They linger until finalization, which matters in code that a service or timer may call often. The fix is to call Dispose on the collection and then on the class object at the same point where they are nulled now. The same pattern is being fixed in the CardLogonClientSerive helpers, and the two files should stay consistent.

Wrapping everything in using blocks would cover the exception path, where the catch currently skips disposal. Keeping the change a direct swap is smaller and matches the sibling file, so I accept that leak on errors for now. The individual ManagementObject items from the loop are still not disposed; that probably needs a look too. To check the change, I would call each helper repeatedly and confirm the results are unchanged and that handle counts stay flat.